Three behaviours in the object framework are wrong. If a walker's arrival callback starts a new move, stopping that new move later never reports it as interrupted; this affects plain walkers and pathfinding ones. A combo attack on an invulnerable unit still raises the "dead by combo" event, even though the unit loses nothing and stays alive; this affects single-life and multi-life health. Adding construction progress from an inventory counts the item but leaves it in the inventory, so one item can be spent again and again. Callers need events and resources they can trust.

Both walkers finish a move in the same order. They take `OnPathArrivedAtPosition` out of its field, invoke it, and only then set `OnPathMovementInterrupted` to null. If the arrival callback calls `MoveTo` again, it installs a fresh interrupt callback, and the later clear wipes it out. A following `StopMoving` then has nothing to report. Taking the arrival callback out before invoking it was meant to make re-entrant moves safe, but the interrupt field was left outside that protection. The fix is to clear `OnPathMovementInterrupted` before invoking the arrival callback. The finished move is still never reported as interrupted, and the new move's callbacks survive. I don't want to save and restore the interrupt field around the call, because ordering the clear first is simpler and matches how the arrival field is already handled. I'll correct the comment in `V_ObjectWalker` so it says callbacks, plural.

In `V_HealthSystemButton.DamageCombo` and the multi-life version, invulnerability already stops buttons from being removed, but `OnDeadByCombo` is raised unconditionally. The doc comments even describe this. I'll guard the event on `!invulnerable` in both and rewrite the comments. In the multi-life class, the single-life step while not invulnerable still raises the event, and I leave that alone.

`V_IConstruction_Actee_Class.AddProgress(actor, inventory)` finds the first usable item and adds progress for its type, but it never removes the item. I'll call `inventory.TryRemoveItem` with that type right after adding progress, before the `break`, so at most one item is consumed per call. The item is removed only when progress was actually made. I should check that `TryRemoveItem` removes a single unit and not the whole bundle.

The tests need to pin down the following. First, a walker that starts a new move on arrival, and a basic animated unit doing the same, each count an interruption when stopped afterwards, for two in total. Second, invulnerable single-life and multi-life health raise no combo death, and the unit is not dead. Third, with a requirement of two wood and one wood in the inventory, two progress calls empty the inventory and leave the site incomplete. The second call must find nothing to use.